Login-reward bookkeeping in UILoginRewardController uses hand-typed PlayerPrefs key strings and a raw millisecond literal for the day length. The same keys and the same day math appear in the activity screen. A typo or drift in any copy would silently split a player's login streak. Key names and the day length should be defined once and shared by every screen that reads or writes them.

Right now the controller computes `_day` by dividing `currentServerTime` by the literal 86400000L. It reads and writes "LoginLastDay" and "LoginFirstDay" as string literals in two places: the streak check and the reward save. UIActivityController_2 does the same bookkeeping with its own copies of those strings and writes the day length as 24 * 3600 * 1000. Because these are duplicated literals, nothing guarantees the two screens agree. A misspelled key would make one screen see -1 and reset the streak. I'll route both screens through shared definitions in `Config`: `ONE_DAY`, `LoginLastDay` and `LoginFirstDay`. The settings, tutorial and high-score keys elsewhere get the same treatment.

The constant values must stay byte-identical to the current strings. If they change, existing saved prefs are orphaned and every player's streak restarts. `ONE_DAY` must stay 86400000, and the division should stay in long arithmetic before the int cast. The activity controller's int expression already equals that value, so the computed day doesn't change. A test should confirm that `_day` and the stored keys match what is computed and saved today. It should also confirm that a value saved under the old literal key is still read back.